The GUI no longer builds. It still refers to the old operation-state, block-state and stop-action member names, such as OperationState.ServiceMode and AdjustmentStopAction.Blocked, which the business-logic enums have renamed. The adjustment result view model should use the current names so service-mode and blocking behaviour keep working.

The adjustment result view model decides whether confirmation is allowed. It checks whether the application's OperationState equals OperationState.ServiceMode. Its blocking path calls adjustmentGuiService.Stop with AdjustmentStopAction.Blocked. The enum members have been renamed, so these references no longer compile. Other GUI files hit the same break: the header property computation and the service GUI service compare against ServiceMode, one view model checks Initialized, and the login view model compares BlockState against NotBlocked. In this file the fix is to switch to OperationState.Service and AdjustmentStopAction.Block.

I only rename and leave the logic alone. The confirmation rule should still hold back confirmation only for a failed internal adjustment outside service mode. Stopping with Block should still mean blocking the instrument. A loadcell enum still has a member called ServiceMode, but that is a different type, so nothing there is at risk. Any remaining references to the old names in other files still need a look. A test should check that service mode still allows confirmation after a failed adjustment, and that the block action still stops the adjustment with Block.